List-change notifications from the domain lists use inconsistent event kinds. A move within a list is reported as ItemsReordered in one place and MoveItem in another, and a re-sort is reported as ListRefreshed. Listeners have to handle several names for one event. Moves and refreshes should each be reported under the single agreed name, so subscribers can react reliably.

Today, when an item moves within the list, the code calls AddItem with movingWithinTheList set. It then raises OnBelridorListChanged with BelridorListChangedType.ItemsReordered, passing the new index, the old index and the item. The sort path raises the whole-list event as ListRefreshed, with index 0 and a null item, and only when asked and only when the order changed. The association list elsewhere reports the same kind of move as MoveItem. Subscribers switching on the type therefore see the same event under different names. The enum members are being consolidated, so the move should become ItemMoved and the refresh should become Reset. The payload stays the same: index, oldIndex and item for moves, and 0 with null for the refresh.

Renaming only these call sites keeps the argument shapes intact, so handlers that read the indices keep working. I still need to check every consumer that switches on the old names, and the places that now use ItemRemoved instead of Deleted. A test should move an item and check that the event is ItemMoved with the correct new and old indices. It should also sort with a refresh requested and expect Reset at index 0 with no item.